When a role assigned to an object is deleted in memory but not yet saved, loading that object's roles again reloads the deleted role from the database. The role then comes back in the in-memory data. A role deleted in memory should stay deleted until the changes are saved or discarded.

The method builds a filter on FK_Attribute and FK_ModusZuObjekt. It then checks whether the "ObjekteRollen" table in DsDaten already holds matching rows. If nothing matches, it gets a data access object for "ObjekteRollen" and loads from the database. The check uses DataViewRowState.CurrentRows, and that state leaves out rows marked Deleted. So if every role for that attribute and mode was deleted in memory, the select finds nothing and the roles are fetched again. The comment even says this reload is deliberate, but it undoes the user's pending deletion.

I'll add DataViewRowState.Deleted to the row state passed to Select. Then a key whose rows were all deleted still counts as already loaded, and no new load happens. I'll also change the comment to match. A test should delete all roles for one key in memory, call the method again, and check that no rows are reloaded and the deleted rows stay in the Deleted state.